Several UI test classes each keep their own private copies of the same small helpers: one reads a label's text by object name, one gets the top game state. Some classes also duplicate boot-to-home logic. These copies can drift apart. Every test class should use one shared definition of these helpers.

This test class defines a private static Text(name), which finds the object and returns its UILabel text, and Top(), which asks Facade.Instance.stateManager for the top state name. PlayerInfoTests and ChromeTests have identical copies, and the mini-game tests use the same thing under the name Label. I am moving Text and Top onto GameHarness as public statics. Each class then adds `using static Game.Tests.GameHarness` and drops its own copy. That keeps call sites unchanged, so the tests can still call Text("...") and Top() without a `game.` prefix. Making them instance methods would mean rewriting every call.

Here I only delete the two helpers and add the using. The Click, Type and Sent helpers stay local because they take the harness; Click and Type also call Settle.

One thing to watch is a name clash. The file already has a local static Texts(name), which differs from Text, so it should not collide. Any other class that still declares its own Text or Top probably needs that copy removed too, or its calls keep using the local copy instead of the shared one. The existing tests that call Text and Top already exercise the shared helpers, so they act as the check.